Anyone can use the Import Template and Export Template features, even when the software has not been registered. Both should be limited to registered installations. An unregistered user who tries either one should get a clear message saying registration is required, and nothing should open.

Right now onImportTemplate and onExportTemplate go straight ahead. They set IsDEntry on the matching view model (ImportTemplateViewModel or ExportTemplateViewModel) and open the dialog through GlobalServices.ModalService.NavigateTo. Nothing looks at registration status. The project already has DalnoTia.Utilities.UtilityFunctions.CheckRegisteredOrNot, so I'll call it at the top of both handlers. If it says the copy isn't registered, I show a MessageBox saying Export/Import needs registration and return before IsDEntry is set or any modal opens.

I'm putting the check in the handlers instead of inside the dialogs. That way no view model state changes and no window flashes open. I'm repeating the short guard in each handler rather than adding a helper, because there are only two call sites. A test should confirm that when unregistered, no modal opens and IsDEntry stays as it was, and that when registered, both dialogs open as they do today. It is probably worth looking at whether other entry points reach these dialogs.